When a camp request succeeds, the explore session still points at stale data instead of the updated local map, so later steps can see old stamina and health. When a camp request fails, only an error appears. The camp button and the character's idle pose are not restored, so the map looks stuck until something else refreshes it.

On success, the camp handler copies stamina and health from exploreMapObj into exploreMap and debits gems with AxieFormulaHelper.GetCampExploreGemCost(). It never sets exploreSessionObj.cachedData, so the session probably still holds whatever it held before. The move path already points the session back at the local map. I'll do the same here rather than copy fields into the cached object, so both flows keep one source of truth.

On failure, the handler builds resultMessage, clears pendingMapBusyTarget and calls lobbyController.DisplayErrorPanel. It leaves the UI as it was during the request. Before showing the error I'll call RefreshCampButton so the button can be used again. I'll also restore the idle animation: IdleAnimationOutOfHealth when exploreMap.health <= 0, otherwise IdleAnimationOutOfStamina. This assumes a player only camps when out of stamina or health, which still needs a check. Tests should cover three things: after a successful camp, the session's cached data is the local map; after a failed camp, the camp button is refreshed; and the idle pose follows health at zero versus above zero.